The write-off window keeps its own private copies of two helpers that the inventory count window already has: the routine that turns a scanned value into an active product, and the lenient decimal parser. One copies the other line for line. The windows therefore parse quantities and resolve scanned codes and barcodes through separate code. A fix made in one, such as a change to how a barcode shared by several products is handled, can easily miss the other. Both windows should resolve scans and parse quantities through one shared implementation, with no change in what users see.

Right now the write-off window resolves a scan with its private ResolveProduct. It first tries an exact internal-code match and accepts it if the product is active. Otherwise it collects active products with that exact barcode. With exactly one match it returns it. With several it opens a ProductPickerWindow owned by the window and returns the choice, and otherwise it returns null, which makes the caller beep. Its private TryDecimal trims the text, strips spaces, turns commas into dots and parses with the invariant culture. InventoryCountWindow has the same two methods, so there are two copies of logic that should not drift apart.

I'll keep one copy in InventoryCountWindow. Its ResolveProduct becomes internal static and takes the owner Window and the ProductRepository as parameters instead of using this and its own field. Its TryDecimal changes from private static to internal static. The count window then calls ResolveProduct(this, _productRepository, value). The write-off window drops both private methods and calls InventoryCountWindow.ResolveProduct(this, _productRepository, value) and InventoryCountWindow.TryDecimal. It no longer needs the System.Globalization using. A separate helper class would also work, but reusing the existing static methods keeps the change small and in line with how shared helpers are handled elsewhere here. The CheckBox settings service now exposes LoadProtected and SaveProtected the same way.

The picker's Owner must still be the calling window, which is why the owner is passed in. Inactive products must stay filtered out on both paths. A cancelled picker must still return null. I'd test that an inactive internal-code match falls through to the barcode lookup, that a single active barcode match returns without a dialog, that TryDecimal reads "1 234,5" as 1234.5, and that invalid text fails.